A bots test in the week-league suite launches the hangar as a default player whose identity may collide with players that other tests put on the server. This can make the bot-selection assertion flaky. The test should run as its own fresh, unique player so it stays isolated and deterministic.

The test seeds the server with two randomly named low-experience bots and one strong player, "TooStrong". It then calls Launch.Hangar() with no arguments, starts a mission through HungarController, and asserts that every entry in DataBaseManager.BotsParams has experience no higher than Constants.AllExpToLevel(2). Because the local player is launched under whatever default name Hangar uses, it probably shares its server record with other tests. That could change the local player's stored experience or level, and with it the range used to choose bots, so the assertion ends up depending on state left over from earlier tests.

The fix is to pass an explicit name, built the same way as the bot names: a short prefix plus six hex characters from a new Guid. Random names match the existing pattern in this test and avoid the cleanup that a fixed name would need. I still need to check that Hangar takes a name parameter and creates a fresh low-level player from it. The test's existing assertions already cover the intended behavior.